The camera does not follow the player smoothly. When the edge of the player's circle crosses the camera's inner follow rectangle, the camera jumps, or briefly moves the wrong way, instead of starting to follow from zero. It should move by exactly as far as the player's edge sticks out past the inner rect, on all four sides.

In CameraFollowPlayer, each side check already compares the player's edge with the inner rect's edge. On the left that edge is vector3.x - single2, against position.x - single. The offset, though, is measured from the player's centre to the rect edge. On the left the offset is vector3.x minus (position.x - single). The moment the check first fires, that value is still between zero and the radius single2, and it is positive, so the camera is pushed right while the player leaves on the left. The offset then crosses zero and grows. The right, top and bottom cases have the same mismatch, mirrored. This contradicts the comment that follows, which says the offset is how far the player's edge sticks out.

The cleanest fix is to move the reference point by the radius, so the subtraction measures edge against edge. That means adding single2 on the left and bottom, and subtracting it on the right and top. The other option is to drop the radius from the conditions, but that would change when following begins, not just by how much. The y pair stays inside its surrounding guard, which I leave alone. A test should put a camera on a player that tilts steadily toward a wall. It should check that the camera starts moving in the same direction as the player and ends with the view edge resting on the wall.